The project's rectangle shape class is named `Rectangle`, which collides with `System.Drawing.Rectangle`. It only resolves correctly because of namespace lookup order, which is fragile and confusing to read. Rename the drawing shape type so the name is unambiguous, and keep all rectangle behaviour unchanged.

Right now the loop over `_screenShapes` checks each `_shapeID`. When it is `DrawingObjects.RECTANGLE`, it casts the entry to `Rectangle`, tests bit 128 of `ev3ScreenObject._ZLevel`, and sets `Transparency` from that bit. Inside namespace `ClassList`, `Rectangle` binds to our shape class ahead of `System.Drawing.Rectangle`, and one comment elsewhere even relies on that. Any file that imports `System.Drawing` or is moved out of the namespace could bind to the wrong type and fail to compile. I could fully qualify every use as `ClassList.Rectangle` or add a using alias per file. A rename to `RectangleShape` removes the ambiguity at its source.

In this file the change is only the three casts in the transparency branch. The logic stays as it is. Every other reference across the project has to follow: copy constructors, the parameterless and four-int constructors, `TopLeftColor`/`BottomRightColor`/`FrameWidth` copying, and the serializer that ORs 128 into byte 20. A test should round-trip a rectangle with the transparency bit set and one without it, and check that `Transparency` comes back the same.